Drive parameters currently expose and accept their values only as strings, and the descriptive, drive-specific details are mixed into the general parameter contract. I want values handled as raw or typed data so that callers can write a number such as a velocity limit and read the same number back. The descriptive node details should stay available only where they apply.

This interface currently offers ReadField and WriteField on a word index and BitVector32 section, Refresh, TryGetField, and GetAllFields. It also offers ReloadDefault and a ValueSetRequest that takes a string. The general parameter contract is changing. IParameterBase now carries a byte[] ValueRaw, a byte[] ValueSetRequest, a byte[] ValueChanged event and Description. The key, group, type, size, access level, non-volatile flags, units and ReloadDefault now belong to a new node-parameter base. Keeping the string ValueSetRequest here would leave a second, string-based write path next to the raw one. Keeping ReloadDefault here would duplicate a member the node base already declares, so I drop both from this interface. The field-level members stay as they are.

This interface probably inherits those members through the node base, but I still need to check its base list. Implementations of the string ValueSetRequest need to be removed or converted. Callers that pass strings need to move to the raw or typed setters. A test should write a typed value such as VelocityLimit 1500, refresh, and read the same value back from the node.